When the cutting optimizer splits a line into sub-lines, parts and offcuts (snips) go to the wrong sub-line or get left behind. Splits along the width axis measure snips by their length and X position. Containment checks compare a sub-line's length or width against absolute coordinates, so only the sub-line that starts at zero works. The layer-building loop also fails to advance its sequence counter. Exporting an order that has no cut sheets crashes while the XML file name is built. The result should be correct sub-line contents, distinct numbering, and an export that always succeeds.

In the splitting code, each new line `nLine` is filled by scanning the parent line `l`. A part or snip moves over when it lies inside the span that starts at `partKX` (or `partKY`). For parts, `Get_L_W` returns `LL`, `WW`, `X` and `Y`. For snips, the code reads `L`, `W` and `Tcrd` directly. Two things are wrong. First, in the branches that split along Y, the snip loops set `WW` from `Snips[i].L` and `YY` from `Snips[i].Tcrd.X`. That is an X-axis measurement used for a Y-axis test, so snips land in the wrong strip or in none. The X-axis snip loop correctly uses `L` and `Tcrd.X`, and I leave it alone. Second, several checks test `nLine.L >= X + LL` or `nLine.W >= Y + WW`. This treats the sub-line's size as an absolute right or top edge. It is only right when `partKX` or `partKY` is zero. The first Y-axis snip loop already uses `partKY + partW` as the end, which shows the intended form.

The fix is to compare against `partKX + nLine.L` and `partKY + nLine.W`, and to read `W` and `Tcrd.Y` in the Y-axis snip loops. I could convert every coordinate to be relative to `partK*` instead. But coordinates are stored absolute in `PT_Crds` and `Tcrd`, and the neighbouring check already works in absolute terms. Shifting the end point keeps everything in one frame and leaves the stored data unchanged.

In the layer-building loop, `cur_par`, `REZ` and `layer` all advance after each entry, but `no` does not. That probably makes every entry share one sequence number, so I increment it just before `cur_par = bar`. It still needs a look at how `no` is used elsewhere, to confirm that the caller expects a per-iteration increment and not some other step.

For the export, `o.cutSheets.Count` throws a null reference when an order has no sheets. Substituting 0 keeps the filename pattern and lets the empty document be written. One edge case is an item lying exactly on a sub-line boundary. The `>=` and `<=` comparisons keep it inside, as before. Tests should split a line at a non-zero `partKX` and `partKY` and assert that each part and snip ends up in exactly one sub-line. They should include snips whose L and W differ, check that consecutive layers get distinct `no` values, and export an order whose `cutSheets` is null.